The player centre no longer builds. The shop and warehouse helpers use member names that don't match what the centre page builder now assigns or exposes. The buy confirmation's coin balance and the warehouse view switch and item toggles should work again.

The centre page builder now hands the shop helper a CenterScope through `ya` and sets the warehouse view helper's index through `vs.vv`. In this file, though, the buy summary reads coins via `Jsn.L(ya.me, "coins")`, the view helper declares `view`, and the bag card helper keeps its card as `card`. CenterScope's declared members (form, body, message label, item lists, navigation delegates, pricing helpers) include no `me`, so `ya.me` fails to resolve. The player record is probably reachable directly as `me` from within Launcher.

I'll align these helpers with the builder rather than the reverse, since the builder is being reorganised and is the source of truth. I'll read `me` directly, rename `view` to `vv`, and rename `card` to `c`. That keeps `ToggleItem(index, c)` and `g_bagView = vv` behaving as before. The builder's line that assigns the card field still needs a look to confirm it uses `c`. A check should confirm the project compiles, that picking a view redraws page 1 in that view, and that the confirmation shows the player's current coins.